The string resource lookup in Zensano.Tenant can fail when several threads ask for the same key at once. Two callers can both miss the cache and both try to store the key, and the second one throws. Concurrent lookups should return the resource cleanly and never throw because of the cache.

Right now the class caches StringResource objects in a plain Dictionary<string, StringResource>. GetString builds a new StringResource from resourceName and the looked-up value, then calls dict.Add. I can't see the earlier part of GetString here, but it presumably checks the cache first and returns early on a hit. Under concurrent access, two threads can both miss, and the second Add throws because the key already exists. A plain Dictionary being written from several threads can also corrupt its own state. The indexer and GetString are probably called from request handling, so this race is real.

I'll make the field a ConcurrentDictionary and replace Add with GetOrAdd. The thread that loses the race gets back the instance that is already stored. I prefer this to a lock because GetOrAdd makes reads lock-free and the fix stays small. Calling GetOrAdd directly with a factory would be tidier, but the lookup before it seems to have an early return. Keeping that flow, with GetOrAdd only at the insert, is enough. Duplicate StringResource construction is harmless, since it is cheap and only one instance wins. A test should call GetString for the same key from many threads in parallel, assert that nothing throws, and check that every call returns the same instance.